The scene audio tests never show that any sound actually plays. The leader's jump sound and the ambients are checked only for volume and parenting. In the test stage their sounds have no clips, so nothing can sound. We need tests that prove the jump sound plays when the leader jumps, that the pause screen silences it, and that an ambient is playing after it starts.

Today the stage builds each ambient's own AudioSource with no clip. Every SFX field on a script or on a voice-set asset is left with an empty clip pool, so playing it can make nothing audible. For that reason the existing tests check only volume and parent. I will have the stage fill pools the way the editor does: one blank placeholder clip for each SFX field it meets, both on components and on assets. Ambients also get a blank clip, named for the object. These placeholders go in the stage rather than in the game code, because the game probably relies on clips assigned in the editor.

With clips in place, the tests can assert isPlaying. For the jump, I begin a scene and press Space. Then I find the AudioSourceObject whose clip is in the leader's jumpSound pool, which I check with ContainsClip, and assert that it is playing. After pressing Tab I assert that it stopped. For the ambient, after waiting 2.5 seconds I assert it is playing before the volume checks.